Application-defined value type numbers such as -112, -109, -114 and -116 are written as bare negative literals wherever values are created, unpacked or compared. This makes it easy to mistype one and break serialization round-trips. Each number should be named once and referred to by that name everywhere.

In the watermark result value, the literal -112 appears twice: once in GetAppValueId and once in the CreateFrom call inside FromVariant. The comments there warn that the two must match, or a serialized value cannot be unpacked. That coupling exists only by convention. The same pattern repeats elsewhere: the button result (-114), barcode result (-116) and image (-110) values, the ignored-macro sentinel (-109) returned by many macro functions and checked in the currying and assignment code, the slice range (-105), and the error-code constant (-100) in the parser. I plan to route every one of these through a single set of named constants, so each number is defined in one place.

This is a pure rename of literals. I must keep the numeric values exactly as they are, because serialized data and comparisons depend on them. Some comments still mention -109 or -100 by number, and those probably need a look afterwards. A test should round-trip a WatermarkResultValue through its variant form and FromVariant, and should confirm that the ignored-macro value is still detected.